When the operator picks Öppna while a simulation is running and then cancels the file dialog, the simulation stops. Nothing gets loaded, yet the timers stay off. Cancelling should leave the running configuration, its timers and the recent-file handling exactly as they were.

Right now Getkonfig calls HuvudFormulär.setTimers(False) before it opens the dialog. On Cancel it only sets a local CanceledByUser flag and keeps going. The version read and the file-name assignment still run with the old path, and only the reload block is skipped. The timers were already switched off, and nothing in the method turns them back on, so a cancel freezes the running simulation. OpenFile in MenuModule also cannot tell that a cancel happened. It checks only Konfig_hamtad, so it probably treats the old state as a fresh load.

I'll move the setTimers(False) call to after the dialog and exit on Cancel. That is cleaner than re-enabling the timers on the cancel path, and it also skips the version read and the file-name assignment. CanceledByUser becomes a public field, so OpenFile can skip the loaded message and the recent-list update. In StartProgramRunsTheMainWindow I'll click OpenMenuItem, cancel the one dialog, and assert that BlockTimer is still enabled.